The speaker-segmentation code has bare literal numbers: 0.4 for the shortest span that can decide a window, and 80 for the filterbank width passed to the embedding model. These values have names elsewhere, so the literals can drift away from them. The code should use the shared named values so each rule is defined in one place, with no change in behaviour.

In SpeakerModels, the window loop treats a span as too short to decide a window when n is less than Math.Round(0.4 * Rate). When that happens, the span stretches the last turn, or becomes a turn with no fingerprint. The embedding call builds the fbank tensor with the shape [1, frames, 80]. Both numbers are rules that already have names: the class probably has a MinTurn of 0.4 seconds next to MinVoiced, and Fbank probably has a Bins constant of 80. I will use MinTurn and Fbank.Bins so that a change to either value reaches every place it is used. I still need to check that MinTurn really is 0.4 and that Fbank.Bins is 80. If either differs, this is not a pure rename.

The neighbouring files get the same kind of cleanup: Pcm.SampleRate replaces 16000, a named architecture constant replaces 4, and unclear local names are renamed. No behaviour should change. A test should confirm that a tail just under 0.4 s still extends the previous turn, and that the embedding input still has 80 bins. The comment that mentions 6400 samples and 0.4 s becomes inaccurate if MinTurn ever changes, so it needs another look.